Processing a batch of photos and PDFs leaks file handles and GDI resources. For each image the code opens the file several times just to read its width and height, and those extra copies are never released, so the originals stay locked. Every progress update also creates drawing objects that are never freed. Page counting leaves PDF readers open on the source files. On large batches this can exhaust GDI handles or make the originals impossible to move or delete while the app is running. Image dimensions, progress text and page counts should work as they do now, without holding these resources.

In this file, each image is loaded into `fd1` with `Image.FromFile(pfd.Caminhooriginal)`. The next two lines then call `Image.FromFile` again on the same path, once for `Width` and once for `Height`. Each of those calls decodes the file and returns an `Image` that nothing keeps or disposes, and GDI+ holds the file open until each one is finalized. The percentage text on `progressBar1` has a similar leak: each update calls `CreateGraphics()` and constructs a new Arial `Font`, and neither is disposed. Over a long batch that is a steady drain of GDI handles. The page-count paths create a `PdfReader` (`teste12`, `teste1`) only to read `NumberOfPages`, and never close it, so the PDF stays open.

The simplest fix for the dimensions is to read `Width` and `Height` from `fd1`, which is already loaded. That gives the same values without two more decodes. It also leaves the two `int` variables in place, so the truncating proportion calculation that follows keeps exactly its current behaviour. Changing that math is out of scope here. For the drawing, I'll wrap the `Graphics` and the `Font` in `using` blocks around the single `DrawString` call. I could cache one `Font` as a form field instead, but the local `using` keeps the change mechanical and matches the call's current shape. The text still lasts only until the next repaint, as the comments describe. For the readers, calling `Close()` right after `NumberOfPages` is enough. In the `teste1` path, I need to check that nothing later in the block still reads from `teste1`. `imagesList` only needs the count, but the rest of that block still needs a look.

The sibling forms repeat the same pattern: extra `FromFile` calls for dimensions, undisposed `CreateGraphics`/`Font` on the progress bar, and unclosed page-count readers. They should get the identical treatment so the behaviour stays consistent. Whether `fd1` and the other primary images are disposed in the existing `finally` blocks is a separate question I still need to confirm.

For a test: after a run, the source image and PDF files should be deletable or renameable without an IOException. The GDI object count of the process should not grow with the number of files processed. Computed dimensions, page counts and the displayed percentage should match what they were before.